Panel and widget depths across the client UI (friends screen, profile, crafting, inbox, achievements, reward moments) are hard-coded numbers in each view. That scatters the draw ordering and makes it hard to see or adjust it. Collect these depths in one shared, named place.

Right now the friends screen sets `view.BasePanelDepth = 760` inline. Its siblings do the same: 741 for the avatar carousel and the user stats panel, 701/705/710 in crafting, 831 in the inbox claim-all, 20 for achievement toasts, 1101 for the gacha opening. Some comments already describe the relationships, such as "stay above the crafting tab's 701" and "above the claim-all background panel, which is inserted at depth 750". Those relationships only hold if someone keeps scattered literals in sync by hand. I'll point every call site at a nested constants class, `UISettings.BaseDepths.<Area>Depths.<Name>`, grouped by feature, and add the `Constants` using to each file.

The values have to stay exactly as they are, so rendering doesn't change. Any accidental renumbering would silently reorder panels, and the crafting and inbox ordering comments would stop being true. A cheap test can assert each constant equals its old literal and that the documented orderings (reward view above 701, claim-all item above 750) still hold.